Several tests in the LuckyDraw test project build small Excel workbooks by hand before importing them. These include the name-import tests and the 40-row trial test. Each test repeats the same NPOI boilerplate to create a workbook, add a sheet, fill rows and write the file to the temp folder. This duplication makes the tests long and hard to read, and easy to get subtly wrong. I want each test to build its input sheet in a single readable line from its header and data rows, with the tests behaving exactly as before.

Right now each test that needs an .xlsx does the same steps itself. It combines the temp path with a file name, news up an XSSFWorkbook, creates "Sheet1", fills in rows and cells by calling CreateRow, CreateCell and SetCellValue, and writes the workbook through File.Create. The import test writes a two-column header plus two data rows. The empty-import test writes only a "编号" header cell. The trial test writes a header and 40 zero-padded numbers. Beyond the data, the only differences are the file name and how many cells each row has.

I'll put one static helper on TestDb, next to Fresh, since every one of these tests already calls TestDb. It takes the file name plus params string[][] rows and returns the path. It writes every cell of each row, not a fixed number of columns, so the one-column and two-column cases both work without special handling. The trial test can produce its 40 rows with Enumerable.Range and Concat the header in front, passing the whole thing as an array. Plain string cells are enough. The tests only ever wrote strings, so the helper doesn't need typed cells.

After the switch, the test files no longer need NPOI.XSSF.UserModel. The trial test file also stops using System.IO, so those usings go. The name-import file keeps its System.IO using, and I should confirm it still uses it elsewhere. The tests' assertions stay as they are. The check is that the import still yields "E01 张三" and "E02 李四", the header-only file still goes through the message-box path, and the trial file still has 40 data rows below the header.